Special items never spawn in the last empty lane, so that lane is always left out. The powerup roll also never lands on its top value, which skews how often each powerup appears. Every empty lane should be able to get a special item, and every powerup outcome should be able to come up.

Unity's integer Random.Range excludes its upper bound. Today specialLane comes from Random.Range(0, totalEmptyLanes-1), so it can only reach totalEmptyLanes-2 and the final entry of emptyLanes is never picked. Passing totalEmptyLanes as the upper bound covers every index from 0 up to the last one. The same off-by-one affects powerupSpawn in SpecialSpawner. Random.Range(1,10) only yields 1 through 9, so any branch meant for 10 can never run. Raising the bound to 11 lets it reach 10. The shield still takes 1 or 2, which is now two chances out of ten.

I still need to check that totalEmptyLanes always matches the number of valid entries in emptyLanes. If it is zero, Random.Range(0,0) returns 0, and indexing an empty emptyLanes would fail. I also need to confirm that the later powerup branches really handle the value 10. A test should cover the full lane range, including the last index, and should show that a powerupSpawn of 10 is handled.